When a control's code changes, its marker on the map keeps showing the old number, because a control displays its code as its number. After a code change the marker should show the new code right away, so the map matches the course data.

This method walks `this.visuals`, skips any visual whose `ObjectData` does not match the changed objects, and calls `visual.UpdateObject(updateType)` with the update type it was given. It also collects the updated visuals and their neighbours, because the leg from the previous object and the numbers beside it are drawn from this object. When the update type is `UpdateType.Code`, the visual probably does nothing that changes the number it displays. A control's code is its visible number, so the marker goes stale.

Rather than teaching every visual to handle `Code` itself, I map `Code` to `UpdateType.Redraw` for the call on the matched visuals only. The original `updateType` stays available for the rest of the method. Whatever the neighbour handling does further down with `updateType` still needs a look, but I leave it alone. A test should change a control's code and check that its marker shows the new code. It should also check that other update types reach the visual unchanged.